The resource detail view keeps a second copy of the publication-evidence and new-version handlers. The formal publication actions in another part of the partial class already wire their own handlers, so this copy is redundant, risks a duplicate-member build error and invites drift. One copy should remain.

This part of ProcurementResourceDetailView still holds a publication-evidence flow and, from its header, probably the new-version handler too. The evidence flow asks for the channel, then a required reference, then an optional comment, and ends quietly if the sheet is cancelled or the reference is left blank. On failure it shows an alert with the reason code or the exception message. RenderFormalPublicationActions in ProcurementResourceDetailView.5.cs wires its own handlers. With both copies in the same partial class, the compiler probably reports duplicate members, and the two could drift apart. I exclude this block with an #if SECOND_COPY guard and a comment pointing to the file that owns the live handlers. I'm not deleting it outright, so it stays easy to compare and recover.

The neighbouring helpers BidRow and ProcurementItemColumn sit outside the guard and stay as they are. I still need to check that nothing in this file calls the excluded methods by name. A test should open a detail view and confirm that the publication actions still record evidence through the one remaining wiring, and that cancelling or leaving the reference blank writes nothing.